The N5103 hardware code has misspelled identifiers: the private field behind the SERDES 1 AmplitudeControl property is spelled "Amplitued". Related code in the same area has similarly confusing names. These should read correctly so the code is easier to search and maintain. Public behaviour must not change.

The private field `_serdes1AmplituedControl` backs the public `AmplitudeControl` property. The property's getter and setter only read and write that field, so the typo is purely internal. It only makes searching for "Amplitude" miss the field. I am renaming the field to `_serdes1AmplitudeControl` and updating the declaration, getter and setter together. The public property name already reads correctly and stays unchanged, so callers are not affected.

In the same cleanup, the companion hardware class has a misspelled private method, `ResetCmReceiveCoutner`, which I am renaming to `ResetCmReceiveCounter` along with its call in `PreCmUplink`. Its flag `_testing` really records whether U2 has already been configured once, so it becomes `_u2Configured`. All of these are private, so a rebuild is the real check. A simple test should confirm that `AmplitudeControl` still returns the value it was given. I also still need to search the project for any reflection or serialization that uses the old field names.